The checkbox control names its string value differently from the rest of the framework, which calls it NTSValore. It also cannot be overridden, unlike the members of the other controls now being opened up. Customized windows need to subclass it and override the value. The checkbox should also expose no change event beyond the one it already has.

Today NTSCheckBox maps Checked to a string through NTSValue. The getter returns NTSCheckValue or NTSUnCheckValue. The setter checks the box only when NTSCStr(value) equals NTSCheckValue, so any other value, Nothing included, unchecks it. The class also overrides OnCheckedChanged only to raise NTSValueChanged, which fires exactly when CheckedChanged does. I want to rename the property to NTSValore and make it Overridable, keeping the same mapping. This matches what I am doing on NTSTextBoxBase, NTSGridView and FRM__CHIL. I am not keeping NTSValue as an alias. A subclass that overrides one name would then disagree with callers of the other.

I am dropping NTSValueChanged and the OnCheckedChanged override, because subscribers can handle CheckedChanged directly. Every caller of NTSValue or NTSValueChanged probably needs updating, and I still have to search the project for them. NTSText and the two value fields stay as they are. A test should pin down a few things: NTSValore returns NTSCheckValue or NTSUnCheckValue according to Checked, and assigning anything other than NTSCheckValue, Nothing included, unchecks the box. A derived class's override of NTSValore should take effect through a base-typed reference.